The health-bar script that draws a texture above its target is hard to read because its local names say nothing about what they hold. The stored full health is called `m`, the viewport position is `posposc`, the target's Health component is `healthhealth`, and the GUI style is `shader`, which suggests something it is not. Anyone tuning the five-step loss thresholds has to decode these names first. The names should describe their contents, and the script's behaviour must not change: the same texture chosen at the same loss levels, drawn in the same place and at the same size.

The script reads the target's `Health` once in `Start` and keeps it as full health in `m`. Every frame, `Update` converts the target's world position to viewport coordinates, stores x and y in `screenX` and `screenY`, and reads the current health again. It then chooses one of five textures (`back`, `backd`, `backdr`, `backdro`, `backdrop`) by how much health has been lost compared with fifths of `m`. `OnGUI` builds a style with that texture as its background and draws an empty label over the target, but only when the target's renderer is visible. The logic is sound. The trouble is the names: `m` tells nothing, `posposc` and `healthhealth` look like doubled typos, and `shader` names a `GUIStyle`, which is a different kind of thing.

I am renaming only: `m` becomes `fullHealth`, `posposc` becomes `viewportPos`, both `healthhealth` locals become `targetHealth`, and `shader` becomes `style`. The class name, the public fields and the texture names stay as they are. Public fields in a MonoBehaviour are serialized and set in the inspector, so renaming them would probably drop values already saved in scenes and prefabs. `m` is private and all the others are locals, so renaming them affects nothing outside the class. `slik` is also unclear, but I leave it for now. The threshold comment mentions `m` by name, so I update it to match.

I thought about rewriting the five `if` statements as an else-if chain, or computing a bucket index from the loss. I decided not to. That would change how the bounds are evaluated, and this task is meant to change no behaviour. All the arithmetic stays in integers: `fullHealth/5`, `2*fullHealth/5` and so on still truncate exactly as before. With a small full health such as the default 1, `fullHealth/5` is 0. In that case the first test, loss below 0, only matches a negative loss, and a loss of 0 falls through to `backdrop`. That is how it behaves now, and renaming leaves it alone.

Other scripts in the project are getting the same kind of tidy-up, such as dropping unused locals and `== true` comparisons. None of them refers to this field. I rename each identifier at every place it is used so the file still compiles.

A test should show that the output is the same as before. With full health at 100, the texture should be `back` for a loss of 0 to 19, `backd` for 20 to 39, and so on, with `backdrop` from 80 upward. The label rectangle should still come from `screenX`, `screenY` and the screen size, and nothing should be drawn when the target's renderer is not visible.